The analog sensor settings screen has to support a controller variant whose card sensor lists differ from the current ones. The 4.08 controllers, for example, add an egg room humidity and split the inside humidity in two. Today the raw sensor bytes, the collection of sensor names and both card sensor lists are locked inside AnalogSensors. A variant cannot reuse the class and swap in its own lists, so the whole class would have to be copied. A variant should be able to extend the existing screen and change only what differs. Existing controllers must behave as they do now.

AnalogSensors keeps four pieces of per-instance state as Private. The first is analog_sensors, a byte array declared with upper bound ARRAY_SIZE - 1. The second is m_strListSensorsNames, a Collection. The other two are CARD_1_SENORS and CARD_2_SENORS, whose position in the array is the code the combo offers: 0 is None, 1 to 9 are temperatures, and 10 onward are humidity, circuit breaker and vent positions. Both card lists are built from modConsts.AnalogSensorsCodes names such as HumidityIn. A controller with another sensor set needs different names at those positions, and because the fields are Private, a derived class cannot see or replace them.

I see two ways to handle this. One is to turn the lists into Overridable properties or add constructor parameters. The other is to widen the existing fields to Protected. The fields are already plain instance arrays with initializers. A derived class can reassign them in its own constructor, or rebuild the name collection from them, without the base class changing any logic. So I will make analog_sensors, m_strListSensorsNames, CARD_1_SENORS and CARD_2_SENORS Protected. The misspelled names stay as they are, since other code in the class probably refers to them. ARRAY_SIZE and NOF_SENSORS stay Private. A subclass therefore cannot read the size constants directly, and if a variant needs a different byte count it would have to redimension analog_sensors itself. I should check whether that is enough before anything depends on it.

The edge case I worry about is ordering. Base field initializers and the base constructor run before a derived constructor body. Anything the base class builds from the card lists at construction time, such as filling m_strListSensorsNames, would use the base lists, and a subclass that swaps the lists later would also have to rebuild the collection. The doc comment above these fields says something should run once per instance, so I still need to look at where that happens and confirm that a subclass can redo it cleanly. A new lookup by name can also fail if it expects a code the variant's enum no longer has.

This change is only about visibility, and the behaviour of the existing class stays the same. A test should confirm that a plain AnalogSensors still offers the same entries at the same positions on both cards. It should also confirm that a derived class which replaces a card list shows its own names and encodes the selected positions as the new codes. The rest of the class should carry on working with the replaced lists.